This mesh effect computes the offset between the pivot and the rect's center wrongly when the RectTransform is stretched by anchors. The offset only comes out right for non-stretched rects. The effect should use the rect's real on-screen dimensions so that anchored, stretched UI elements render correctly.

In ModifyMesh, the offset from the pivot to the rect's center is currently computed as sizeDelta multiplied by (pivot − 0.5) on each axis. sizeDelta equals the real size only when the min and max anchors coincide. Once the anchors are split, sizeDelta is the difference from the anchor-defined area: often zero or negative, and unrelated to the actual width. The leftCenterOffset and topCenterOffset values are therefore wrong, and every vertex adjusted in the loop over currentVertCount ends up misplaced.

The fix is to use rect.width and rect.height, which give the resolved local size whatever the anchor setup. I'll keep the same formula otherwise. For non-stretched rects, rect size equals sizeDelta, so behavior there is unchanged. A centered pivot still yields zero offset. Tests should check a stretched rect with a non-center pivot and compare the result against a fixed-size rect of the same resolved dimensions.